The count getters GetEntryCount, GetEventCount and GetHandleCount set their result to zero and then overwrite it straight away with the value read under the lock. That initializer never matters and makes it look as if zero could be returned. The local should simply take the locked read, with no effect on behaviour.

All three getters do the same thing. They declare `uint result = 0`, lock the critical section at offset 4 of self, and put the container size from offset 28 into result. Then they unlock and return. The zero is never read: it is overwritten before anything uses it, so it is a dead store. It hints at a fallback path that does not exist. The same pattern appears in the queue count getters elsewhere, which are being tidied the same way.

I could fold the size read into the declaration. But the declaration comes before LockSection, and a one-line form could invite someone to move the read outside the lock. So I keep the plain `uint result;` declaration and leave the lock and the read order exactly as they are. Definite assignment still holds, because result is always assigned before the return. There is no behaviour change. A test only needs to check that each getter still returns the underlying container size.